When several of our Silverlight web parts (live dashboard, ad tool, player) sit on the same page, the shared Silverlight.js and SPSilverlight.js scripts can end up included more than once. Each script should be emitted only once per page, whichever web part registers it first.

Today the live dashboard part checks IsClientScriptIncludeRegistered with only the key ("sl_javascript", "spsl_javascript"). It then registers with the overload that takes this.GetType(). As I understand ClientScriptManager, the key-only check looks under the page's type, while the registration is stored under the web part's own type. So the guard probably never matches what was registered. Each different web part type adds its own include under the same key, and the Silverlight helpers load twice.

The fix is to use the key-only RegisterClientScriptInclude, so the check and the registration look at the same slot. I could instead pass this.GetType() to the check, but that keeps registrations per type and still lets different parts duplicate the scripts. The same change goes into the ad tool and player parts. One edge case is that each module points at its own copy (LiveDashboardModule/, AdToolModule/, or the web root), so only the first part's URL wins. I should confirm those copies match. A test should render a page with two different parts and assert one script tag per key.